After a drag, the scroll column in the ruler picker slows to a crawl as it nears the snapped item and does not reliably settle on it within a reasonable time. It should glide to the nearest item at its normal snapping pace and end up exactly centered on it.

While _ismoving is set, the update loop measures how far the container moved on the y axis since the last frame and divides by Time.deltaTime. It writes that value into MoveToCenterSpeed and compares it against 20 to decide when to stop the scroll and call GetTargetPos. The trouble is that MoveToCenterSpeed is also the Lerp rate used for the snap. So while centering, the rate keeps shrinking toward zero as the container approaches the target, and the snap creeps instead of finishing. The measured velocity and the configured snap rate are two separate things that happen to share one field.

I'll measure the velocity into a local variable, use it only for the under-20 threshold with the existing !_isCentering guard, and leave MoveToCenterSpeed alone. The UI test should drag the second column and wait, then assert that the container's local y equals (CurrentValue − MinValue) × 128 to a precision of one decimal place, which confirms it rests exactly on the chosen item.